The `call` command can invoke any public static method on any type it resolves, which lets callers do far more than drive a running component. Calls should be limited to public instance methods on an active component, with `GameObject.Find` kept available so objects can still be located by name.

Right now `call` splits the target at the last dot and resolves the type with `FindType`. It then gathers every public instance or static method, flattened through the hierarchy, whose name matches. Generic definitions and special-name methods are skipped. What remains is filtered by argument count and ordered by parameter length. Because static methods pass every filter, `call` reaches static APIs across whatever types `FindType` can find. That goes beyond the intended use of pressing buttons on a live component.

I'll add one more filter that drops static methods. The only exception is `GameObject.Find`, which the command still needs for locating objects. An allow-list on that exact type and name pair stays narrow. Dropping the `Static` binding flag entirely would lose `Find`, so I won't do that. The existing error paths, in code outside this method-gathering section, probably need a look so that a rejected static call yields a clear no-matching-method error. Tests should cover three things: an instance method on a component still resolves, `GameObject.Find` still works, and a static method on another type is rejected.